The SOAP device-settings proxies are being brought onto the single on/off enum, `ON_OFF_TYPE` in `Core.Services.Soap.AuthenticationAuthorization`, and the other converters are moving with them. The IPSec rule converter still builds the IKE phase 2 advanced settings and the IPSec policy entry with the old `DeviceSettings.ON_OFF_TYPE`. The ESN, PFS mode and policy enable-mode values need to be produced with the shared enum type. Saving an IPSec rule should keep behaving as it does today, including sending the Diffie-Hellman mode only when PFS is on.

Today the IPSec converter parses `ipSecRule.IkePhase2.ESN`, `ipSecRule.IkePhase2.PFSMode` and `ipSecRule.EnableMode` with `Enum.Parse` into `DeviceSettings.ON_OFF_TYPE`. It casts the results onto `ikeAdvancedPhase2.esn`, `ikeAdvancedPhase2.pfs_mod` and `policy.enable_mode`, and sets the matching `...Specified` flags. The on/off enum the proxies use is now the one in `Core.Services.Soap.AuthenticationAuthorization`, and the sibling converters (LDAP/general settings, the on/off value converter, the sleep timer converter, trap recipients) switch to that type. So these three assignments probably no longer match the property types, and this converter has to follow.

The quiet trap is the Diffie-Hellman check. It reads `ikeAdvancedPhase2.pfs_mod.Equals(DeviceSettings.ON_OFF_TYPE.ON)`. `Equals(object)` compiles whatever enum is passed, but a boxed value of a different enum type never compares equal. If I fix only the assignments and miss this line, the code still builds. When `readOneRecord` is false, `diffie_hellman_mode` would then never be set even with PFS on, which would break the QA rule noted in the comment. So the constant in that comparison has to move to `Core.Services.Soap.AuthenticationAuthorization.ON_OFF_TYPE.ON` as well. I write the fully qualified name, as the neighbouring converters do. A `using` alias, like the one the trap-recipient converter uses, would also work, but `DeviceSettings` types are still needed here, so an alias named `ON_OFF_TYPE` could look like it refers to either enum. `DeviceSettings.IPSEC_IKE_DIFFIE_HELLMAN_TYPE` and `DeviceSettings.IPSEC_POLICY_ENTRY` stay as they are.

Parsing behaviour should not change beyond the type. These calls use `Enum.Parse` without the ignore-case flag, unlike the LDAP converter. Input must therefore match the member names exactly, and unknown text still throws. I keep that and only swap the type, on the assumption that the new enum has the same `ON`/`OFF` member names, which the other converters rely on too. Null inputs still skip the assignment, so the `Specified` flags stay false. I still need to search the rest of the project for any remaining `DeviceSettings.ON_OFF_TYPE` references, especially any other `Equals` or `==` comparison that would compile and quietly stop matching.

A test should convert an IPSec rule with ESN, PFS mode and enable mode set to "ON" and "OFF". It should check that the resulting fields hold the shared enum values and that the `Specified` flags are true. It also needs to pin the Diffie-Hellman branch: with `readOneRecord` false, `diffie_hellman_mode` is set when PFS is "ON" and left unset when PFS is "OFF". With `readOneRecord` true, it is set regardless.